The main-window code pulls in many namespaces it no longer needs, including the Windows Media Player interop and several database and service sub-namespaces. That blocks building it alongside a test project for the LASSO fingerprint lookup. It should compile against only what it actually uses.

Right now the file's header imports WMPLib, the Condition, Query, Table and TreeViewHelper sub-namespaces of the database layer, and the Attribute, Converter, Streaming and Gracenote namespaces. It also imports StaticMethods and AMG.Lasso.PDQ. Each of these directives needs the namespace to exist at compile time, and WMPLib needs a COM interop reference. The database helper types this code depends on are probably going to live directly in Zalnodor.Music.Database. If so, the sub-namespace directives point at nothing and break the build. I could keep the directives and create empty namespaces to satisfy them, but that only hides dead dependencies. Trimming the list to what the file really uses is cleaner.

The risk is a type that still resolves only through one of the dropped namespaces, so I need to check each remaining reference compiles. The same trimming has to happen in the sibling main-window file. The test should build and run the background fingerprint lookup against a written catalogue. It should check that a matched song gets its LASSO data stored and an unmatched one is marked not found.